The frame-unpacking class and its related types still carry the old Lanveno product naming (LanvenoFrame, LanvenoPro, LanvenoProFrameMetadata, the Lanveno camera manager), but the camera is now the FliPro. The frame class is also split across several source files that don't agree: some declare it partial, others don't. I want the frame class and everything it touches to use the FliPro naming consistently, as FliFrame deriving from FliPro, in every file that declares it. The project should build as one coherent class, and frame unpacking and statistics should behave exactly as they do today.

In this file the frame class is declared as a partial LanvenoFrame deriving from LanvenoPro. Its summary describes the unpacked frame of the "LanvenoPro Camera". The unpack helpers take a LanvenoProFrameMetadata: GetPixeLINKData, GetUnscrambledImageData, GetUnscrambledCobaltImageData and GetUnscrambledCobalt_DC4320_ImageData. The code reads two settings from a field named lanvenoProCameraManager. One is IsUseAPIForMerge, which picks the Kepler API-merge path when the camera type isn't FILE. The other is ImageAndDummyData, which sets the low-gain ArrayOffset and is passed into LowGainImageStatistics.Analyze. That field isn't declared here. It lives in another part of the class, where it is initialised from the camera manager's Instance.

There are two problems. The first is naming: the types still use the Lanveno name, and the camera is now FliPro. The second is structural. Some other files declare the same class as a plain public class, not a partial one. C# needs every declaration of a split class to carry the partial modifier and to use the same name, base and accessibility. So the class has to be declared as partial FliFrame : FliPro in every part, and this file has to follow along.

I could have left the old names and added a using alias or a thin FliFrame subclass, but neither works well here. An alias doesn't rename the class, and partial declarations must all use the exact same type name. A subclass would leave two names for one concept and wouldn't solve the missing partial modifiers. The only rename that stays consistent is one that covers every part of the class at once. That includes the field, which becomes fliProCameraManager in the file that declares it, and every use of it here. The metadata type becomes FliProFrameMetadata in each signature, across all the part files. The constructors, the Camera property type (FliProCamera) and the nested rectangle type (FliPro.FliRectangleWH) change in the other parts too. I also need to confirm that FliPro, FliProCamera, FliProCameraManager and FliProFrameMetadata exist under those names wherever they are defined.

The runtime strings in this file don't carry the product name. The log messages refer to method names, serial numbers and StaticFrameNumber, so they don't need to change. The comments in the unpack files that say "lanvenoFrame data pool" should be updated to match, so the prose doesn't mislead. The file imports System.Xml.Serialization. If any frame or metadata type is serialised with default element names, a rename could change the XML it writes or expects, so that still needs a look. Any reflection, string-based type lookup or config entry naming LanvenoFrame would also break quietly and should be searched for.

The behaviour should stay exactly the same. When ImageAndDummyData is true, ArrayOffset stays at zero. When it is false, the offset is the negated PreDummyPixelsPerRow and PreDummyRows. Analyze still covers the FrameAreaWH rectangle, with Camera.PreDummyPixelNum and the pre-dummy row count. The Kepler branch still depends on both IsUseAPIForMerge and a non-FILE camera. None of these conditions should change; only the identifiers do.

Testing comes in two layers. First, the whole solution must compile, which proves every partial declaration agrees on name, base and modifier, and that no caller still refers to the old types. Second, a regression test on frame unpacking should pin the behaviour down. Feed a known raw buffer through a FILE-type camera, with ImageAndDummyData both true and false. Check that the low-gain ArrayOffset values, the statistics and the Cobalt unpacking output are unchanged. If serialised metadata exists, a round-trip test should also confirm the element names that consumers expect.